Dashboard range filters pick the wrong day when the start or end date carries a timezone offset. Asking GetDashboardStats for a Range of 2026-03-10T00:00:00+02:00 to the same value should count the requests made on 10 March. Today the date slips back to 9 March, so the dashboard shows the wrong totals. Every dashboard action that takes periodStartDate and periodEndDate should use the calendar date exactly as the caller wrote it, whatever offset is attached. Plain dates must go on working as they do now.

Every dashboard action in this controller follows the same steps. It computes timePeriod from GetPeriodDateTimeOffset(period).UtcDateTime. It then always parses periodStartDate and periodEndDate with DateTimeOffset.Parse under the invariant culture, converts each to UTC with UtcDateTime, and takes .Date. The comment on the first action says this outright: a local-midnight value with a positive offset lands on the previous UTC day. So a client in +02:00 that sends midnight on 10 March gets a range covering 9 March, and the count comes back wrong.

The cause is the conversion to UTC before the date is taken. The caller picks a calendar day. The offset only says where the caller is, and it should not move the day. DateTimeOffset.DateTime gives the clock time exactly as written, offset ignored. Taking .Date from that returns the day the caller meant. The same conversion probably also hurts plain strings like 2026-03-10. DateTimeOffset.Parse gives those the server's local offset, so on a server east of UTC, UtcDateTime would move them back a day too. With DateTime they keep their written date no matter where the server runs.

I considered LocalDateTime and rejected it, because it ties the result to the server's time zone, which is the kind of drift I am removing. Switching to DateTime.Parse would also be wrong: it converts offset strings into local time, so the same shift comes back. Reading the DateTime property off the parsed DateTimeOffset is the smallest change, and it keeps the current parsing and culture handling. timePeriod stays on UtcDateTime. It is a relative instant measured from now, not a calendar day, and it is not part of this problem.

The same two lines appear in seven actions, and all of them need the same fix. Otherwise one dashboard tile would disagree with the others for the same range. I also have to rewrite the comment in the first action. Its sentence about the previous UTC day would become false. The new comment should say the date is taken as given, whatever its offset. The other part of the comment stays true: both bounds are still parsed for every period, so a missing or malformed value still throws.

There are edge cases to think through. With a negative offset and a late-evening time, the old code moved the date forward a day. The new code keeps it. Values with no time component behave as before on a UTC server. One thing needs a check: how each query compares startDate and endDate against the stored timestamps. If those timestamps are in UTC, a "day" now means a UTC calendar day labelled with the caller's date. That matches what the existing plain-date test expects, but I should confirm that end-of-day inclusion is handled the same way in all seven queries.

For the test, the existing Range check with 2026-03-10 on both bounds should keep returning 1. Next to it I will add the same range sent as 2026-03-10T00:00:00+02:00, with the plus sign URL-encoded so it survives the query string, and expect 1 as well. That pins the behaviour that positive offsets no longer move the range onto the previous day. The relative-period check can stay as it is, since timePeriod is untouched.